The backup's config-file option picks up more than just the .ini files in the application folder. Files whose extension merely starts with "ini" (such as backup copies like "settings.ini_old") end up in the archive and in the file count. Only real .ini files should be included.

Both the counting pass and the zip pass call IO.Directory.GetFiles(sAppPath, "*.ini"). With a three-character extension in the pattern, Windows matching also accepts longer extensions that begin with those characters, and it can match on 8.3 short names. So stray files such as "x.ini_bak" or "x.inix" get counted in iTotalFiles and added through AddFiles. The fix is to list every file in sAppPath and keep only those whose full path matches "*.ini" with VB's Like operator, using Array.FindAll. Like requires the string to end in ".ini", so longer extensions no longer slip through.

Both call sites must change together. Otherwise the total used for progress would disagree with what is actually zipped. One caveat is that Like follows Option Compare. Under Binary, "CONFIG.INI" would not match, so I need to check the file's setting or how the config files are cased. The "*.dta" lookup has the same matching quirk and still needs a look. A test should put "a.ini", "b.ini_old" and "c.inix" in the folder and confirm that only "a.ini" is counted and archived.